The helpers that look up a building on the main-menu background and tap it with a simulated finger down and up are private to one test class. Other test classes that need to tap menu buildings cannot use them without copying them, so they should be shared test helpers.

Right now one test class holds two private static helpers. `Building` finds a child under "Near/" of `BackGroundMovement.instance`. `Tap` projects that building's position through the `MenuBackGroundCamera` camera, then presses mouse button 0 for one `Launcher.Frame()` and releases it for another. Any new test that wants to tap buildings would have to duplicate this code. I'm moving both helpers, with the same bodies, into the shared `Game` class as public statics next to `RunUntil`. Both helpers only touch global singletons and no `Game` instance state, so static is enough.

The existing callers then need to say `Game.Building(...)` and `Game.Tap(...)`. That covers the building-colour assertions, the taps on Expedition, Adventure and Mail, and the red-point lookup. Behaviour must not change, so the existing tapping and mail tests passing unchanged is the check. Other test files that define their own copies would probably need a look too.